The Darcy and hydraulic-fracture completion validators name model properties such as Skin, Kh, ReservoirPressure, the transient inputs and BoreholeDiameter through the C# members of the completion model classes. Those parameters are about to stop being compile-time members there, so the validators would stop building. Validation must keep working exactly as today: the same properties get checked, and issues and rule lookups use the same property names.

Today the Darcy validator builds its list of properties to check with nameof against CompletionModel and DarcyCompletionModel. That gives Label and Skin, then Kh and ReservoirPressure when UseDrainageRadius is false. When IsTransient is true it adds ElapsedTimeInSubOperation, PrecedingSubOperationBhp and InfluenceOfPriorSteadyState. It also passes nameof(DarcyCompletionModel.BoreholeDiameter) to ValidateBoreholeDiameter. The hydraulic-fracture validator does the same, and so does the HorizontalWellLength check against CalcVariable.PropertyName. Once those members leave the classes, nameof no longer compiles. What the validation actually depends on is the strings, not the members. So I'll swap each of these nameof uses for the exact literal it produces today, which leaves the runtime behaviour the same. Members that stay on the classes, such as ModelItem.Label and probably HydraulicFractureCompletionModel.UseTransientModel, keep their nameof, so the compiler still checks them.

The risk is that a literal has no compile-time check. A typo or a letter-case mistake would quietly drop a property from validation, or miss a rule lookup. I have to copy each name character for character. Tests should pin the property names on the issues produced for the drainage-radius and transient branches, the BoreholeDiameter issue for both completion types, and the HorizontalWellLength path. I still need to look for other nameof references to the same members elsewhere.